In the school list search, typing a school name with capital letters finds nothing unless the search bar happens to lowercase its text. Name matching should ignore case however the query is entered, so users find schools regardless of how they type.

Right now the filter in ScholarRegSchoolList lowercases SchoolName and calls Contains with sbSearch.Text as entered. It works only because the search bar is expected to lowercase its own text. If that transform is missing, removed, or skipped, an uppercase query never matches a lowered name. The same reliance on the bar shows up across the other search pages, so I am fixing them together. I lowercase the query inside the comparison rather than relying on the XAML setting, which keeps the code correct by itself.

Address1, ReferralCode and ContactNo stay compared as stored, with the raw text. That keeps this change limited to name matching. The comment needs to say that the typed text is now lowercased in code. A null Text would throw on ToLower, and it already threw in Contains, so that behaviour does not change. A test should check that "ABC" finds a school named "abc school".